The annotation editor window in Docu_Generator.UI has two failures. If the stored annotation is plain text rather than RTF, opening the editor crashes instead of falling back to an empty document. Confirming or cancelling a window that was opened with ShowDialog never sets a dialog result, so callers cannot tell whether the user accepted or cancelled. Both cases should work.

Loading the annotation runs range.Load with DataFormats.Rtf inside a try. Today the only thing caught is XamlParseException. The fallback then replaces viewModel.Annotation with a default empty RTF document and loads that. Plain text, though, makes the RTF load throw an ArgumentException, which escapes the handler. I'll catch both exception types with an exception filter so the same fallback runs for either, and leave everything else unhandled. The comment should say that plain text is the ArgumentException case. The fallback still overwrites the stored annotation, and that part of the behaviour doesn't change.

The close handler sets DialogResult only when this.DialogResult.HasValue, and otherwise calls Close. For a modal window, DialogResult probably has no value yet when the user clicks a button. So the check nearly always falls through to Close, and !args.IsCancel is lost. Checking HasValue can't tell modal from modeless, which is why it fails. Setting DialogResult throws InvalidOperationException when the window wasn't shown with ShowDialog, so I'll attempt the assignment and fall back to Close in that catch. Tests should cover three things: plain-text and malformed-RTF annotations both end up as the default document, ShowDialog returns true on confirm and false on cancel, and a window opened with Show still closes without throwing.